When a room finish type's slab names its material with stray whitespace, for example " Concrete", applying the finish gives a slab whose material and name keep that whitespace. A new slab type may also be created with the padded name, even though the lookup for an existing slab type already ignores the padding. The slab under the room should carry the material with the whitespace trimmed, so that its name reads cleanly (for example "Concrete floor 200"). It should also match the same type the lookup would find.

In RoomFinishes.Apply, the spec's slab becomes a LayerSpec built from sl.Material exactly as written. The search for an existing IfcSlabType compares each candidate's single layer name with sl.Material.Trim(), case-insensitively, and checks that the thickness is within 1e-9. So the lookup trims but the layer does not. When no type matches, Slabs.CreateType receives the untrimmed layer, and the new type gets a padded material. The slab's name is probably built from that material too. On a later apply the lookup, which trims, would no longer match that type by its padded layer name.

The fix is to trim once, when the LayerSpec is built, and then compare against layer.Material. That gives one trimmed value used both for matching and for creating. Trimming inside Slabs.CreateType instead would reach callers I haven't checked, so I keep the fix local to the finish path. The doc comment on Apply is also muddled: the IfcRelDefinesByType and SpecOf remark sits after the slab clause, when it belongs to the finish parts. I'll move it so the slab comes last.

For the test, I'll put a leading space in the slab material of the existing threshold/slab test. Then I'll assert that the slab's name is "Concrete floor 200", with the material trimmed. The existing checks on the volume and the offset should keep passing unchanged.